Two device readers misbehave in ordinary use. Reading the PM90 heart-rate watch should work on a machine where the C:/Log folder has never been made: the reader should create it rather than needing it to exist already. The ME80 ECG recorder should allow a second Download on the same instance. That second call should open the device again and return its new measurements, and it must leave the result of the first download exactly as it was. Callers keep one reader object around and expect earlier results to stay intact.

The PM90 test calls Directory.CreateDirectory("C:/Log") before ReadData, so it only ever covers a machine where the log folder already exists. Whether ReadData copes without the folder is probably where it breaks, and the test hides that. I will turn the setup around: delete C:/Log recursively if it is there, then call ReadData and check that the connection succeeds. The library side still needs a look to confirm that the reader creates the folder itself before writing into it. Creating it in the test would just hide the gap again.

The ME80 test scripts one session and calls Download once, on a throwaway instance. The likely problem is that the recorder keeps per-download state, such as an open handle or a measurements collection. A second call then either fails to reopen the device or appends to, or clears, the list the first result still points to. To cover this I script two full sessions back to back. Each one is the prime, the config request, the config reply, two measurements and the stop command. The first session has heart rates 72 and 95 and the second has 60 and 61, so the two results are easy to tell apart. I keep one ME80 instance and download twice.

The test pins down three things. The second result has Success status and heart rates exactly 60 and 61. The first result keeps its two measurements, which the existing assertions check after the second call, so any shared or reused list shows up there. The fix in ME80 probably means opening the device fresh and building a new observations object on each call.